In the main window's "Interogări" group, the fragmented-indexes button does not sit in a clear spot of its own. At its current place it probably collides with one of the other query buttons, so a user cannot reliably see or click it. Every query button in the group should be visible and clickable without anything overlapping. The group can grow to make room. The "Linkuri utile" group below it must still fit and keep its bottom edge where it is, so the rest of the form does not move.

Right now btnIndexiFragmentati sits at (148, 103) inside the Interogari group box. That group starts at (679, 26) and is 293×275. The other query buttons are laid out in that box, and 148, 103 lands in the middle of that layout, so the button probably overlaps or crowds a neighbour. I also want every button in the group to be clickable on the local server, one by one, so each one needs to be plainly reachable.

Rather than reshuffle the existing buttons, I'll give this one its own row at the bottom-left, (7, 265), and keep its 135×25 size. The group then has to grow by 22 pixels to 297 high, which puts its bottom at 323. The Linkuri group currently runs from 307 to 395. I'll move its top to 327 and shrink it to 68 high, so its bottom stays at 395 and the form's outer layout is untouched. listBoxLinkuri sits at y 22 inside that group and is 64 high, which would overflow, so it drops to 44. I could have widened the form instead, but that would move other controls for one button.

The smaller list box means the links list shows fewer items at once and may need scrolling, which seems acceptable. A UI test should log in, find the button by name inside Interogari, click it, and check that it runs. It should also check that Linkuri no longer overlaps Interogari vertically.